The image search and text extraction wrappers in the COM helper carry clutter that makes them harder to read: imports that appear unused, a variable whose name doesn't say what the search reports, out variables given throwaway initial values, and a verbose split call. Please tidy these methods without changing anything the COM callers see: return values, appended text and failure codes must stay exactly as they are.

The search wrapper returns -1 when the recorder path is blank, when there is no pipe client, or when SearchImage fails. Otherwise it returns whatever the client wrote to the out variable, which is named returnValue and initialised to 0. That name says nothing about what the number is, so I'll call it count. The initialiser is also pointless, because an out argument is always assigned by the callee. The extract wrapper has the same redundant string.Empty. Its piece count builds a one-element char array by hand, when Split('[') goes through the params overload and gives the same pieces. The result is still the number of '[' characters plus one for non-blank text, and 0 for blank text, and the text is still appended to the caller's StringBuilder.

I want to drop the System, System.IO and System.Linq imports. Before I do, I still need to check the rest of the file. If anything there uses an unqualified System type, or a File or Path call, or a LINQ extension, it would stop compiling, unless the project probably supplies implicit usings. A test should pin down that both methods return -1 on the early exits and on a client failure. It should also cover the search's count on success, and the extract's appended text together with its piece count, including 0 for whitespace.